Saving the loaded project from the project list does not behave as it should. The owner check reads the wrong grid column. Column 1 holds the project description, not the owner, so real owners are refused and the rule that only the owner may save is not enforced. The code also still refers to the grid and the two text boxes by names the form no longer uses, so it will not build against the renamed controls. Opening an existing PDF should go through the application's own document viewing instead of a bare shell launch.

CheckUserAccess runs only when a grid row is selected and both the project number and name boxes hold text. It then compares the trimmed value of Cells(1) of the selected row with AppState.CurrentUserData.Benutzername. The comparison is exact and case-sensitive. If it matches and the preview does not already hold the same number and name, the user is asked to confirm. SaveProject is called, and a result of 1 triggers a fresh search and a success message. ExportToPdf takes the column 2 text up to the first separator as a prefix and builds a file name from PdfPath, the first four characters of the project number, the number, and the name unless _angebotChecked is set. If that file exists, it hands the file to Process.Start.

The owner bug is the column index. In ExportSelectedPdf, Cells(0) fills the project number box and Cells(1) fills the description box, so column 1 is the description. Comparing the description with the user name almost never matches. The owner lives in a later column, probably column 3, but I still need to confirm that against the column setup in SetupDataGrid. I'm changing the index to 3 and fixing the comment to match. The Trim and the exact, case-sensitive match stay as they are. Making it case-insensitive would change who may save, and that is not what this task is about.

The control renames are forced on me. Elsewhere in the form, dgvProjekte, txtProjektNr and txtBezeichnung have become _projectGrid, _firstTextBox and _secondTextBox. This file still uses ProjectGrid, ProjectNumberTextBox and ProjectNameTextBox. I'm pointing every reference at the new fields, including the message strings and the SaveProject arguments. I'll rename only; I won't rework the strings or the conditions. The If still uses non-short-circuit And. That is fine for the count and text checks. But the preview condition reads Rows(0) of the fan table even when ShowPreview is False, which is worth a later look, though this task does not touch it.

For opening the PDF I'd rather use DocumentViewer.Open than Process.Start. That keeps all document opening in one place the application controls, and it avoids shell-association behaviour. I need to check that DocumentViewer.Open exists and takes a full path. The File.Exists guard stays. So does the empty Catch, which means a missing selection or a null cell still ends the method with no message. ExportSelectedPdf builds its path the same way and may have its own Process.Start. I should look there too, so the two PDF paths open files the same way.

On edge cases: the selected row's column 3 value may be DBNull or Nothing. ToString then gives an empty string or throws. Only the throw is a problem here, because this method has no Try, so that column's data needs a look. The prefix loop and the _angebotChecked branch keep their logic; only the field names change.

A test should select a row whose column 3 equals the current user name with extra spaces around it and expect the confirmation prompt. A row where only column 1 equals the user name should be refused. A case difference should still be refused. For the PDF, an existing file should reach the viewer, a missing one should do nothing, and having no selected row should end quietly.